The helper in GLExt that builds a model-view-projection matrix from a transform and a camera has misleading local names. The transform's local-to-world matrix is called V, and the camera's view matrix is called VP. These should read as model, view and projection so the code is clear to maintain.

Right now the method takes tr.localToWorldMatrix and stores it in V. It takes cam.worldToCameraMatrix and stores it in VP, then returns P * VP * V. The math is correct: the model matrix applies first, then the view, then the projection. That is also what the comment above the return says. The names are wrong, though. V is really the model matrix, and VP suggests a combined view-projection when it holds only the view. Anyone reading or changing the Direct3D branch can easily mix them up.

I'll rename the local-to-world matrix to M and the camera matrix to V, and return P * V * M. The multiplication order stays the same, so the result is the same. I'm only renaming locals and not changing the signature, so callers need no change. If the d3d block in between refers to V or VP, it probably only touches P, but I'll check it so no old name is left behind. A test that compares the result with an explicit projection × view × model product would pin the behaviour down.